GameMgr casts UserData.record.currentFloor and currentStage to int before handing them to StageMgr, and before storing the floor for the victory scene. The same casts on record fields are scattered through StageMgr, RelicData, TrainingMgr and other classes. They make the code noisy and hide what the values actually are. The cleanup should remove these casts without changing stage loading, warping, victory handling or saving.

In GameMgr, four places read the record fields and cast them to int. LoadStage and GoNextStage pass floor and stage to StageMgr.LoadStage and LoadNewStage. WarpEnd does the same with false as the last argument. The victory path casts currentFloor into victorySceneFloor. If these fields are plain ints, the casts do nothing except make the reader wonder what type they really are. I am dropping them. I am not rewriting the calls, because the arguments and their order stay the same. The same sweep covers the other classes that cast record or relic fields, for example StageMgr's nFloor/nStage and the boss-attack check, RelicData's relicID and level comparisons, and TrainingMgr's rebornCount. It also covers AchieveMgr's curKey and a redundant GameObject cast in WeaponMgr.

The main risk is a field that is not a plain int, such as a protected or wrapped numeric type with an implicit conversion. I still need to check the declarations in the record class. If a field is a wrapper, then removing the cast could pick a different overload of LoadStage or LoadNewStage, or fail to compile. The same check applies to curKey in AchieveMgr. If it is an enum, the log text changes from a number to a name once the cast is gone, so that one needs a look. To test, I would load a stage, advance to the next one, finish a warp and clear a stage. Each should reach the same floor and stage as before, and victorySceneFloor should equal the record's floor.